The document overview only half works for many document types. Group printing of JCI and DCV shows "not available in this version", even though both can be printed on forms. From the overview you can create and open only JCI, the summary declaration and EUR.1. CMR, CIM, AWB, FBL, CT-2 and EUR CN cannot be created there, and neither these nor DCV can be opened. EUR CN does not appear in the tree. XML export refuses CMR, CIM, AWB and FBL. Rows without an icon show a broken-image glyph, and the copy label shows a dangling "Kopija: -" when no client number is set. All of this should work.

Right now cmnuPrintGroup and cmnuPrintGroupDCV share one handler with a long list of unfinished menu items, and that handler only shows the "nije dostupna" message. I split them out. Each print item gets its own small handler, and both call one routine that takes a flag for DCV versus JCI. The remaining items keep the shared message handler. The routine collects BrojDokumenta from the selected grid rows, keeping only rows whose VrstaDokumentaID matches (1 for JCI, 3 for DCV), and only when _Pogled is 0. SelectedRows usually come back in reverse order of selection, so I insert at the front of the list to keep print order close to what the user sees. If nothing matches, I warn and stop.

For JCI the routine opens frmIzborPodesavanjeStampaJCI, builds a DeclarationPrintMapper from the chosen settings, loads each declaration through clsJCIUser and maps it. For DCV it does the same with frmIzborPodesavanjeStampaDCV, DCVPrintMapper and clsDCVUser. Both branches pass the collected documents, printer name and page range to frmGrupnaStampa. A cancelled dialog simply exits. Any exception shows as an error message and is not allowed to crash the overview.

Creating a new document currently handles EUR.1 as its own block, and every other type besides JCI and the summary declaration falls through to "nije podržan". CMR, EUR.1, CIM, AWB, FBL, CT-2 and EUR CN all need the same header fields and nothing else before their form opens. So I replace the EUR-only block with one case for types 5 to 11. A helper returns the right class, the header is filled through late binding, and a second helper calls the matching Snimi method. Then I reuse OtvoriDokument with the new number instead of building each form by hand. That way new and existing documents go through a single code path. The new-document helper falls back to clsEURCN, which is only reached for type 11.

I also set the new documents to TipDokumenta.Lokalni instead of Pocetni. I should check that this matches what the per-type user classes and forms expect. The late-bound header assignment probably relies on Option Strict being off for this file, which I still need to confirm.

OtvoriDokument gains cases for DCV, CMR, CIM, AWB, FBL, CT-2 and EUR CN, each loading through its own user class and form property. The tree gets an "EUR CN" node with Tag 11, and the name lookup returns "EUR CN" for that ID. For export, I widen the allowed types to 1, 2, 5, 6, 7, 8, 9 and 10. CT-2 probably already has its own branch before the Else case, which I need to verify. Inside Else, a nested Select picks the loader for 5 to 8, with FBL as the default. The serializer type comes from dok.GetType() so it is always the actual class. EUR CN and DCV stay off the export list for now.

Two smaller fixes remain. In the image-column formatting handler, VratiSliku returning Nothing makes the grid draw its error glyph, so I substitute a 1×1 blank bitmap stored in a field. The copy label in timerBrKopija stays empty when BrojKlijenta is blank, instead of showing a bare "Kopija: -". Tests should cover saving and reloading each newly reachable type with its extra sheets. They should check that vDokumentacija reports VrstaDokumentaID 11 for EUR CN, and that an XML round-trip of an exported document gives back the same content.